In the rule set deploy tests, every call to the Deploy helper rewrites rules.xml with the standard two-ruleset sample. A test therefore cannot deploy from a missing, altered or malformed rules file, because its change is overwritten just before the utility runs. Tests should start from the standard sample but be able to change it before deploying.

Right now the Deploy helper in RuleSetDeployTests does two things. It writes rules.xml into the per-instance folder, with the Routing 1.0 and Eligibility 2.1 rulesets, and then it runs SelneBex.Utilities.DeployBusinessRule with RULEENGINE_STORE pointing at store.xml. Because the write happens on every call, any change a test makes to rules.xml before calling Deploy is silently replaced. Negative cases, such as a missing file, an unknown ruleset or a different version, cannot be tested faithfully.

I'll move the write into a constructor for the test class so the sample is created once per instance, and leave Deploy as a thin wrapper around ProgramRunner.Run. I'm not adding a parameter to Deploy for custom content. Writing straight to the file in the test keeps the helper simple and also covers the case where the file is deleted. The folder is created as a field initializer, so it already exists by the time the constructor body runs. Existing tests that call Deploy several times now reuse the same file, and that is fine because its content never changes between calls. A test should delete or rewrite rules.xml, call Deploy, and check that the exit code and output reflect that file rather than the default sample.